The second-launch test confirms that the main window appears and that the local endpoint reports its title. It never checks that the main window sends its trial notice once shown. That user-visible notice could stop being sent and no test would catch it.

Today `SecondLaunchHandsItsHostsOnAndClosingSavesTheOptions` writes the options and starts the program. It waits for `MainTitle` and asserts that the HTTP endpoint on port 41999 returns the title. It then launches a second instance with hosts. Nothing in it looks at desktop notifications, although the main window is expected to send a trial notice once it is shown. I want the test to observe that notice through the notification daemon, dunst, using `dunstctl`.

The notice is sent asynchronously after the window appears, so a single check could race. I poll with `SpinWait.SpinUntil`, with a 10-second timeout. On each pass I run `close-all` so shown notifications move into dunst's history. I then search the `history` output for `utm_campaign=trial`, a marker specific to this notice rather than its full wording. Before starting the program I run `history-clear`. Otherwise an entry left from an earlier run, or from the other `clearQuickConnectOnExit` case, could satisfy the check falsely. This relies on `Run` returning the command's stdout as a string, which I still need to confirm. The rest of the test stays as it is.